In the Wisej.Web message box icon enum, Error, Stop and Hand have different numeric values. They show the same symbol and have the same description, but code that switches on the value sees three separate icons. They should act as one icon so that comparisons and switches treat them alike.

Today the icon enum gives Stop the value 17 and Hand the value 18. Its summary says Error is 16 and that the three are distinct cases. Each of the three members' doc comments describes the same white X on a red circle. So a switch or an equality check written for Error misses Stop and Hand, even though callers expect them to be interchangeable. The fix I prefer is to make Stop and Hand aliases of Error by setting both to 16. I'm not adding extra case labels wherever the values are consumed, because once the value is shared, a check written for Error also matches Stop and Hand. The enum summary also needs rewriting to say the three share one number.

One consequence: with duplicate values, a switch can no longer list Stop or Hand as separate case labels, because the compiler rejects duplicate cases. Any such switches probably exist and still need a look. Enum.ToString or the JSON naming for 16 will resolve to just one of the names, so client-side mapping that keys on "Stop" or "Hand" needs checking too. A test should confirm that Error, Stop and Hand compare equal and render the same icon.